The battle suite has no checks on two rules players depend on. First, mana should come only from the player's own buildings, at the commander's rates, and only while generation is switched on: the base gives a fixed trickle, and a village the player captures adds its own slower trickle. Second, units should notice buildings of the opposing side within their view distance, ignore their own side's and distant ones, and take a signpost's current route, including after the route turns. These rules need locking down with tests so that regressions show up.

The battle test class already has a working pattern: `NewRunIntoBattle` loads a map such as "battle_plains_01", and `Play.Type` drives clicks and frame steps. So I can write both checks as end-to-end tests on a real battle scene instead of building mocks. I let about 900 frames pass first so that the opening sequence, building registration and spawning settle before I touch anything.

For mana I need a clean baseline. I turn the generator off with `Battle.SetBuildingManaGenerator(false)`, empty the pool with `Mana.AddMana(-Mana.GetMaxMana())`, step 300 frames, and expect exactly 0. That proves nothing leaks in while generation is off. Then I turn it back on and step 250 frames. At the commander's base rate of 1 every 2 s I expect 2. Next I capture the enemy village, which I get from `Sets.enemyBuildingRuntimeSets` by `TG_BuildingType.VILLAGE`. I do this by calling `TakeDamage(1000, TG_Allegiance.PLAYER, ...)` and enabling its generator, then I empty the pool again. The same 250 frames should now give 3, because the village adds 1 every 4 s. I compare floats exactly on purpose: mana probably moves in whole ticks, and an exact value catches a doubled or missed tick. The 250-frame window is chosen to fit the tick counts I expect. If the frame rate assumption is off, this assertion is the one that shows it.

For building scanning, waiting for the unit AI to tick on its own would make the test depend on timing. Instead I fetch the `TG_SO_ScanBuildingWithinViewDistance` asset "UA_ScanBuildings" and call `UpdateAction` on the unit directly. A small local helper spawns a squad via `SpawnSummonedSquad_Free`. Squads appear one every half second, so the helper waits 40 frames, takes the last unit in the matching runtime set, and pins its position before scanning. The cases are these. A player unit 4 units from the enemy village must target it. An enemy unit at the same spot must target nothing, because the village is its own side's. An enemy unit 4 units from the player base must target the base. At 14 units it is out of view and must get null. Those two distances bracket the view range without my needing to know its exact value.

For routing, I pick a signpost whose `playerDirectionWaypointList` has more than one entry, so that turning it actually changes something. I spawn a walker beside it, clear `NextSignpost`, and run `UA_ScanNextSignpostAndWaypoint`'s `StartAction`. The walker's `CurrentWaypointGroup` must equal the signpost's `currentWaypointGroup`. After `ChangeCurrentWaypoint`, starting again near that same signpost must pick up the turned group. `NextWaypoint` must be that group's first waypoint, so the unit begins the new route from its start.

Nothing else needs to change for this. It is test coverage only. One caveat: the spawn helper assumes the newest unit sits last in its runtime set. That is probably true, but if the set order ever changes, that assumption is the first thing to look at.